The last achievement in each achievement line (level, ads, car merges, car unlocks) never shows up, so players can't claim its reward. For example, after claiming six ad achievements, the seventh and final one stays hidden. It should appear, be claimable exactly once, and then stay closed.

In `AchieveTask`, each "next target" getter (`AchieveLv_GetTargetLv` and its ads, merge-car and unlock-car siblings) returns null when the claimed index satisfies `garde >= list.Count - 1`. That bound is off by one. With 5 entries, index 4 should still return the fifth entry, but it returns null, so the final row is treated as if the line were finished. The fix is to compare against `list.Count` in all four getters and to correct the comment's example to match. Once the last entry is claimed, the index equals `Count` and the getter returns null, which gives the "claimed once, then closed" behaviour without needing a separate guard.

I'm adding a test on the ads line starting from saved `ADS_index` 6, which the test describes as the seventh and last entry. It opens the achievement tab, claims "观看视频500次", and asserts three things. The coin total becomes 200. `GetIndex_Ads()` returns 7. The row's button then refuses a second click.